Several methods in TutorialManager take a boolean parameter named just `p`, which says nothing about its meaning. A reader has to trace the callers to learn whether it means show or enable. The parameter names should say what the flag does so the tutorial step handlers are readable, consistent with similar cleanups elsewhere in the codebase.

Two private handlers in TutorialManager have a bool parameter called `p`. ShowHide casts the step to TypeNameStepData and passes `p` to MapChapterSetter.ShowHideImg, so the flag decides whether the image is shown. Able(StepData, bool) casts to EnableData and loops over its list, calling the three-argument Able overload with `p`, so there the flag decides enabling. The code works. The only problem is that the name hides the intent, and it clashes with the other `p` parameters found around the project.

I'll rename the parameter to `show` in ShowHide and to `enable` in Able, and update each use in the method body. Both methods are private and parameter names are not part of the call signature, so callers don't need to change, and behaviour, the null-cast checks and the NextStep calls all stay as they are. I'll do the same cleanup in the other classes that use a bare `p`. A compile is the real check. Existing tutorial flows that show or hide images and enable elements should behave the same as before.